Grouping dates by week sometimes puts weeks from different months or years into the same group, and filtering on such a group can match the wrong rows or miss rows. A month can touch six weeks, and the year part of the key overlaps the month part. Every week should get its own group key, whatever the merge settings, and grouping and filtering should always agree.

Today GetKeyFromValue builds the key as year times MonthsPerYear, plus month times WeeksPerMonth, plus the week-in-month, with each part left out when MergeYears or MergeMonths is set. WeeksPerMonth is 5, but the week-in-month runs from 1 to 6. So the sixth week of one month gets the same key as the first week of the next. The year part is only multiplied by 12, while the month part reaches well past 12, so neighbouring years overlap too. The existing comment admits this overlap. I'll set WeeksPerMonth to 6 and multiply the year by MonthsPerYear times WeeksPerMonth, which is 72. Months 1 to 12 then yield 7 to 78 before the year term is added. The last week of December and the first week of January in the next year come out as consecutive keys and never share a value.

The filter expression in GetExpression must use the same arithmetic. Its year multiplier currently uses MonthsPerYear alone, so it must also become MonthsPerYear times WeeksPerMonth. CreateGroupFromKeyPrivate probably splits the key using these constants, so I need to check that it decodes keys under the new multipliers. Tests should cover a sixth week followed by the next month's first week, December into January, and each merge combination. They should also check that a key turns back into the same group, and that the expression and GetKeyFromValue give equal values.